The wing force code in ChildWingScriptRevised is hard to follow because several local variables are named for something they are not. The speed-based factor that scales the control-surface offset is called a density. The squared airspeed is called `tas`, as if it were a true airspeed. Both the lift vector and the drag vector are called `forceForward`, though neither points forward. These names mislead anyone tuning or debugging the flight model. Rename them so each name says what the value really holds, and keep the simulation's behaviour exactly the same.

Right now ChildWingScriptRevised computes three things under names that fight their meaning. In the offset block, `airflowdensity` starts as `localVelocity.magnitude / 100.0f`, is made absolute, then subtracted from one, and `currentOffset` is multiplied by it. It is a scaling factor on the offset, not a density, and the file already has a real `density` used in the lift formula. In the lift computation, `tas` holds `speed * speed`. That is a squared speed, not a true airspeed. Then `forceForward` appears twice. In the lift method it is the local up axis times `lift`, transformed to world space. In the drag method it is the reversed, normalized velocity direction scaled by `drag`. Neither is a forward force, and using the same name in both makes it easy to mix them up.

I want pure renames and no change to any arithmetic. `airflowdensity` becomes `offsetMultiplier`. `tas` becomes `airSpeedSquared`. The lift method's vector becomes `liftVector`. The drag method's vector becomes `dragVector`. Every use has to follow, including the `Quaternion.AngleAxis` rotation that builds `norm`, the `Debug.DrawLine` call in the debug branch, and the drag method's `AddForceAtPosition` call. I am keeping the names local instead of pulling the steps into helper methods. A rename is easy to check for equivalence, and restructuring would blur that. The existing comments around these lines stay put, since they still describe the math.

The sibling ChildWingScript has the same kind of problem, so I am fixing it too. There `absShear` is really the absolute sideslip angle, so it becomes `absSideSlip`. Its drag method names `localVelocity.magnitude` as `airSpeedSquared` and then squares it inline. That name is wrong, and it would clash in meaning with the correct `airSpeedSquared` in the revised script, so it becomes `airSpeed`. Before settling on the new names, I need to check that none of them shadows a field or another local in those methods. That matters most for `liftVector` and `dragVector`, which could plausibly exist as class members.

Nothing should behave differently, so a test should check for identical output. For the same wing state (velocity, angle of attack, sideslip, offset, density), the force and position passed to `parentRB.AddForceAtPosition` for lift and for drag should match the previous values exactly. The debug line endpoints should match too. Beyond that, what matters is that both scripts still compile and that no old name is left behind in either file.